The Schedule control's private state uses short names like agf, ace, agy, abx, aby, acb and acu. They say nothing about what they hold. Reading keyboard handling, in-place editing, drag start, hot tracking or the owners drop-down means working out what each letter pair stands for. Nested classes in other files reach into the same fields, so the confusion spreads. I want these fields to have names that describe their role, across every file that uses them, with no change at all in how the control behaves for users.

The control keeps its interaction state in fields whose names carry no meaning. In ProcessDialogKey, agy decides whether keys go to ownerDropDown first. agn, together with ag() and a non-day view, lets F4 open the owners list. agf blocks F2 from starting a text edit while an appointment is already being edited. ace gates Shift+arrow range extension. abm is raised around the arrow-key switch and lowered before MovePrevious or MoveNext. In the editor code, abr decides whether a null editor is still processed. abv holds the first visible time of day, and aco is reset to -1 beside it. acb is the mouse-down point for the drag-threshold test. abw overrides the Cursor getter. abx and aby are the hot date and appointment that D() uses to find a renderer. acu marks the mouse as captured for a drag or a column-splitter hover. agk is the last guide spacing used to recompute DayColumns. afu is the owner header rectangle. act gates bringing an appointment into edit. The behavior is fine. The problem is purely that the code cannot be read.

I will rename rather than wrap these fields in properties. Most are read and written in tight paths such as OnMouseMove, the dialog-key switch and the editor setup and teardown. Adding accessors would add indirection without adding clarity. The names I choose follow what each field does. agf becomes editing, because it is set when appointmentEditor is created and cleared when it is disposed. ace becomes multiSelect. agy becomes dialogKeysMode, since a(bounds, activate) sets it before it shows ownerDropDown. abx and aby become hotDate and hotAppointment. acb and acu become mouseDownPoint and mouseCaptured. abv and aco become firstVisibleTime and hourScrollPosition. agk becomes lastGuideSpacing, agv becomes scrolling, afu becomes ownerHeaderBounds, act becomes allowEdit, abr becomes keepEditor, and abw becomes previousCursor.

Because these are internal members shared across partial and nested types, the rename cannot stop at this file. The drag-and-drop handlers read acu and abc. The focus handlers toggle abl. IsInputKey returns the negation of agy. The Delete key path tests agf. The renderer's HasIcons checks schedule.agf. The auto-scroll logic reads agn and afu. All of these must move to the new names in the same step. The field declarations move into the shared field list too, keeping their initializers, for example lastGuideSpacing starting at -1 and fireAddingEvents starting at true. In a few places a field read of acg is better as the DayStartTime property. I still need to confirm that the property returns exactly that field with no extra logic, so the threshold arithmetic in the scroll code stays the same. acd and agd stay as they are for now.

There are edge cases to keep exact. The FirstVisibleTime setter clamps the value through b() only when it differs from the stored time. In both branches it still clears aci, sets hourScrollPosition to -1 and calls an(). In the drag path, mouseCaptured is set before DoDragDrop, and afterwards mouseCaptured is cleared and mouseDownPoint is reset to Point.Empty. The integer division for DayColumns, using lastGuideSpacing, must only run when that spacing is not -1. The editor setter must clear keepEditor before tearing down the old editor and set it again afterwards.

Several nearby comments still mention the old short names, such as abm, abv, afu.Height, agy and agf. They will read oddly once the fields are renamed and need a look.

Since this is meant to change no behavior, tests should pin the existing behavior. F2 must not start a second edit while one is active. Shift+Left at the start of the visible dates in day view must move the view back instead of extending the range. F4 must open the owners list only outside day view and only with the header shown. A drag must start only after the cursor leaves the system drag rectangle around the mouse-down point. The Cursor getter must return the overriding cursor when one is set. Setting FirstVisibleTime to the same value must still reset the scroll position and relayout. A full build is the main guard that no reference was missed.